The settings modules in JallaDex.UI no longer build. They wire their SetControlSettings and GetControlSettings events with GarraTix.UI.ControlSettingsEventHandler, but that delegate now lives in the GarraTix namespace. Every module's designer wiring needs to compile against the new location so settings collection and application keep working.

In InitializeComponent, this module subscribes CollectControlSettings to SetControlSettings and ApplyControlSettings to GetControlSettings. Both subscriptions construct GarraTix.UI.ControlSettingsEventHandler by its fully qualified name. Because the delegate has moved up into GarraTix, that qualified name no longer resolves. I only need to change it to GarraTix.ControlSettingsEventHandler. The handler methods and the SetControlSettings/GetControlSettings pairing stay exactly as they are. I could add a using GarraTix directive and drop the qualifier instead. I'm keeping the fully qualified form because the designer generates it and regenerates it the same way.

The other modules (the vec maps, device settings, geofence and map modules) need the same edit. Some files that use the short name will need a using GarraTix directive. Where importing both GarraTix and GarraTix.UI probably makes IZennoDor ambiguous, I'll add an alias pointing to GarraTix.UI.IZennoDor. There is no runtime behaviour to test here. A build of the whole UI project, with no leftover references to the old delegate name, is the real check.